When a stored tax rate is a plain number other than 16, 7, 0 or 19, such as "5" or "10,7", loading the record into the bar tax fields crashes with an exception. The USt. and VSt. cases both fail. The code assumes every other value is a full label like "USt. 5%" and tries to cut it apart, which fails when there is no percent sign. Any rate stored without a percent sign should be shown like the four known rates, for example "USt. 5%" or "VSt. 5%", with the number in the percent field. Already labelled values should still be split as they are today. The same behaviour is wanted on the other forms that read stored rates.

Today the code trims the text of field 3 of ADOQAllgemain and compares it with "16", "7", "0" and "19". On a match, ComBBarSteuer gets "USt. " or "VSt. " plus the value plus "%", and EBarSteuerPro gets the bare value. Every other value goes to the fallback branch. There, Wpos is the 1-based position that Pos returns for "%". EBarSteuerPro becomes the trimmed Substring(4, Wpos - 5), and EBarSteuerart becomes Substring(0, 4). For "USt. 5%", Wpos is 7, so the rate is " 5" trimmed to "5", and the kind is "USt.".

The problem comes from that fallback. A bare rate outside the four literals, for example "5", has no percent sign, so Pos returns 0. Substring(4, -5) then throws. A value shorter than four characters also fails in Substring. In both cases the form cannot be filled from the record. The existing comment already warns that these inputs throw, so this is a known weak spot.

I could add more literals to the list, but that only moves the problem to the next rate someone stores. I could also guard the Substring calls with length checks, but then I would still have to decide what to show for a bare number. The code already shows how a bare number should look: the four-literal branch does exactly that. So the test I want is "this value has no percent sign". I will add Pos("%", trimmed text) == 0 as one more alternative in the same condition, in both the USt. branch and the VSt. else-if. The four literal comparisons become redundant, because none of them contains "%". They do no harm, and keeping them leaves the condition easy to recognise next to its comment. The fallback comment needs adjusting. It should say the branch handles values that carry a percent sign, and it should no longer describe the missing-percent throw, since that path can no longer reach Substring.

Edge cases matter here. An empty field has no "%", so it now takes the bare-number path. The result is "USt. %" with an empty EBarSteuerPro, which is better than an exception, though possibly not ideal. A value like "5,5" becomes "USt. 5,5%". A value that does contain "%" but is very short, such as "5%", still reaches the fallback with Wpos of 2. That means a negative Substring length, so it still needs a look. The fix only covers the case with no percent sign.

The same four-literal pattern appears in several other places, and all of them need the identical extra condition. These include the provision tax fields reading field 1 into ComBSteuerProv, the DBGridKontenrahmen handlers for ComBSteuer and ComBSteuerProv in both the USt. and VSt. branches, and the handler that works on a local steuersatz variable. Their comments need the matching wording too. I should also search the project for any further copies of the "16"/"7"/"0"/"19" comparison that I have missed.

A test should pin down several results. A stored "5" in the USt. path should give ComBBarSteuer "USt. 5%" and EBarSteuerPro "5", and in the VSt. path it should give "VSt. 5%". A stored "19" should behave exactly as before. A stored "USt. 5%" should still split into "5" and "USt.". An empty value should not throw. The same cases are worth repeating for each of the other forms that received the change.